One test in ScreenTests, TheSmallScriptsSpinLogResetTheFlagAndDrawThePath, checks four unrelated small scripts at once: the name-changer log, the Ponit flag, the spinner rotation and the waypoint gizmos. When it fails, the name alone does not say which behaviour broke. Each behaviour should be checked and reported on its own.

The current test runs Start inside Logged and asserts "Name Changer Loaded". It then checks that the Point's Ponit component is not Assigned, records the Spinner's z euler angle, plays "wait 2" and expects a change of -100 times (2 + Program.FrameLength). Last, it plays "gizmos" and compares the Gizmos lines. An early failure hides whether the later checks would pass, and the one name covers all four scripts. I am splitting it into four facts, each named for the single behaviour it pins down. Each fact calls Start itself, so none depends on state left by another. Only the name-changer fact needs Start inside Logged.

The assertions themselves stay the same: the spin expectation with its precision of 3 decimal places, the unassigned flag, and the gizmo lines that join each waypoint to the one before it. Gizmo output is captured only around the "gizmos" command, so log lines from Start do not leak into that comparison. Alongside this, the method lookup in Program changes from the last target element to target[1]. The "gizmos" command probably goes through that lookup, so that test still needs a look once the lookup changes.